Saving a warehouse adoption fails when the warehouse has no locations, and the same happens when no recipient is selected. The receipt should still save, with positions booked at no location (location 0), so that warehouses without locations stay usable.

Right now the screen guards its spinner lookups only with `Count > SelectedItemPosition`. When a spinner is empty, or nothing is selected, `SelectedItemPosition` is probably -1. That passes the check whenever the list is non-empty, and even when it is empty the negative index may still get evaluated. Either way, indexing `magazineLocations[-1]`, `owners[-1]` or `sellers[-1]` throws, so save never completes. The comment above the location lookup already says that without a valid selection the location should stay 0. The code just doesn't carry that out for negative positions. The fix is to add a `>= 0` check to all three guards rather than special-casing empty lists, because a missing selection can happen even when the list has items.

The test deletes both locations of the warehouse, adopts one unit of index 1, and saves. It should confirm that we return to the MagazineScreen and that the last operation has a single position of index 1, location 0, amount 1.